The chain-building code in Chains is hard to read. It goes through `base.transform` and takes `.transform` again on each child it already has as a Transform. The throwaway instance used to measure link width is named `ppp`, which says nothing. I want this cleaned up so the method reads plainly. Behaviour must stay exactly the same: same links, same sizing, same colliders found.

Right now the setup gets its child count and positions through `base.transform.GetChild(i).transform.position`. `GetChild` already returns a Transform, so the extra `.transform` just returns that same Transform. Chains does not hide `transform`, so `base.transform` is the same property as plain `transform`. I'll drop both and use `transform.GetChild(i).position` for the origin and end overlap checks and for each segment's origin and end. In `makeChain`, the instance made only to read the BoxCollider2D's x size and then destroyed is called `ppp`. I'll rename it `sampleLink` so its purpose is clear. This goes with similar renames elsewhere, such as `ashift` to `localShift` in FlexPipe and the ad callback parameters in UIManager.

I'm keeping this to renames and shorter expressions on purpose. The existing comments point out two real hazards: with only one child there are no segments and `linkBodyToConnect` stays null, and a segment shorter than one link truncates to zero links and divides by zero. I'm not fixing either here, because that would change behaviour and needs its own decision. A check worth running afterwards is that a multi-child chain still produces the same link count, positions and end-collider hookups as before.